The log writer's code is full of leftover clutter: buffers allocated and then immediately overwritten, locals that are assigned but never read, fields set to null just before being reassigned, casts and ToString calls on values that already have the right type, and header parsing in ReceiveData whose result is never used. None of it changes what the program does, but it hides the real logic and wastes allocations on hot paths. I want these spots tidied so the code states only what it actually does, with exactly the same observable behaviour and messages.

This class has a lot of code that does nothing. ReceiveData is the clearest case. It allocates a 2048-byte array into bRetPacket and then overwrites it with the dequeued packet. It then builds a tagMessageHeaderLog from a freshly zeroed bHeader array, not from the packet, and reads MsgLength into a local that is never used. The return value is just the dequeued byte array. So the size constant, the placeholder buffer, bHeader and the header decode can all go. That also saves an unmanaged allocation inside BytesToStruct on every receive. Decoding a zeroed buffer probably never throws, so removing it should not change which path the surrounding try takes, but I still want to confirm that.

The same kind of dead code shows up elsewhere. In the shutdown routine, memPtr is assigned from handleSharedMemory and later from handleSharedMemoryReceive, but every check reads the handle fields directly, so memPtr can be deleted. In three places a MsgData field (oStLogData, ostMsgData, objPacket) is set to null and then on the next line to a new array. The null store has no effect. In the order formatter, each branch on FieldType.Name stores GetValue into an object local and then casts it. Casting GetValue directly reads better. arrFlagsAndTerms is created as a 2-byte array and then replaced by BitConverter.GetBytes(objTerms.nTerms), so its length comes from GetBytes either way. Dropping the first allocation is therefore neutral.

Then there are the redundant conversions. BaseDirectory is already a string, and so is pItem.Name, so neither needs ToString. The (int) casts passed to Buffer.BlockCopy can go, but only if the operands really convert implicitly. For nHeaderSize I need to check its declared type. It sizes a byte array, which would also accept an unsigned or long value, so I can't assume it is int. objAdminMsg.MsgLength is probably a short like the other MsgLength fields, and short widens to int without a cast. If either one turns out to be uint or long, the cast has to stay. In the Startup catch, the message goes inline and the text stays exactly "Startup Failed.". The loop that ends in return bRetCode = false can simply return false, because that assignment is the last use before the method exits.

I am not restructuring anything, for example by extracting a helper for the repeated GetData branches or rethinking how ReceiveData consumes the queue. That would be a different change with behavioural risk. This pass is about letting the existing code say plainly what it already does, so each edit has to be a local, provably equivalent rewrite.

The related files get the same treatment. chkDBUpdate.Enabled takes isDBUpdate directly instead of a ternary that returns true or false. The recvData declaration merges with its assignment. BytesToStruct stops creating an instance with Activator that PtrToStructure immediately replaces. Convert.ToDateTime around DateTime.Now is dropped in every row builder. The date filter loses a dead nToTicks assignment that was overwritten on the next line. The checklist loop uses an int index instead of a short with casts.

Tests should confirm that nothing changes. ReceiveData should return exactly the byte array that was queued, with the same reference and contents, and null when the queue is empty. A failing Startup should still throw with the message "Startup Failed.". The order formatter's output for structs with tagOrderTerms and the other flag types should match character for character. Shutdown should still handle both the send and receive handles.